Several doc comments and inline comments in ShopManager point readers to specific line numbers ("line 50", "line 370", "line 416"). Those numbers no longer match where the referenced code sits in the file, so the comments mislead. They should refer to the code without relying on line positions.

In ShopManager, the summary on TanBoatBought says repeat purchases depend on "line 50" hiding the buy button. The comments in MixedRedGreenBoatBought and CamoBoatBought say the coin deduction happens "on line 370" and "on line 416". These methods now start around lines 50, 437 and 491. The cited numbers no longer point at the code they describe, and they will drift again with any edit above them. The deductions also sit after the checks, not before, so a reader following the numbers lands in the wrong place.

I want to keep each comment's warning and only change how it locates the code. For TanBoatBought, the comment will say the method itself hides the button. For the two skins, it will say "the amount deducted below", since the deduction is inside the same method after the `>= 40` and `>= 45` checks. I'll leave the code alone. Other buy methods in this partial class may have similar line references and probably need a look too. No test is needed because only comments change.